Summary report generation fails for some measure setups. When no provider is chosen, a ProviderFilter node produces an empty parenthesized provider term in the query. A leaf that has a Field but no BusinessObject, such as a tax id leaf, also breaks generation. Report batches should succeed in both cases, with or without a chosen provider.

Right now, in the ProviderFilter branch, providerString stays empty when providerUids is empty. If sql already holds the field filter, the code still wraps it as "(sql) AND ()", and the comment admits the result contains "()". That is not a valid filter. The fix is to AND only when both parts are non-empty, to fall back to providerString only when sql is empty, and otherwise leave the field filter alone. In assignValues, the guard accepts BusinessObject or Field, but the body reads both Values, so a leaf with only one of them throws. I'm changing the guard to require both, and I'm updating the summary comment to say such leaves are written only when both are present. The equivalent loopObjectQualifier/PratcitionerQualfier logic and the BusinessObject/Field guards in the sibling generators need the same treatment.

A test should pin down three things. A provider mapped by NPI through Field="NPI" on the ProviderFilter node produces a report both with and without chosen providers. A taxId leaf without BusinessObject yields an empty TaxID. Aggregate_Error stays null. It would also be worth checking that errors from the async aggregate path are caught broadly, not only as AggregateException.